The field metadata cannot describe several kinds of fields we need: date-times, currency, fixed-point and memo values, writable and hierarchical references, foreign keys, yes/no flags, reference lists and a not-applicable case. Metadata should represent these without changing how existing stored values are read.

The first enum in the OblaVo.Metadata namespace stops at FixedList and relies on implicit numbering. FieldDataType assigns explicit values from Reference = 5 through Fixed = 8. Neither can express the new field kinds, so any code that maps metadata onto them has nowhere to put these fields. I append the new members after FixedList rather than slotting them in next to related ones like Blob or Xml. Inserting them would shift the implicit ordinal of every later member, and any value already persisted or serialized as a number would then decode to the wrong kind. For FieldDataType I give ReferenceList the explicit value 9, which follows Fixed = 8 and keeps the explicit style.

Switch statements, mappers and serializers that consume these enums probably need new cases. I still need to check them, because a default branch might quietly treat a new kind as something else or throw. A test should confirm that the existing members keep their numeric values, for example that Fixed is still 8 and ReferenceList is 9. It should also confirm that each new name round-trips through whatever parses or serializes these enums.